Two real-time exporter operations leave stale state behind. After a background color change, the BackgroundAlpha flag still reflects the previous color until another update. After removing all reflection probes, those probes cannot be added again. Both should behave correctly immediately.

In UpdateBackgroundColor, UpdateRenderViewOnDemand runs before _backgroundColor is assigned. Whatever the view update derives from the color, including the BackgroundAlpha flag its doc comment mentions, is therefore computed from the old value and stays a step behind. The fix is to store the color first and then update the view, and to rewrite the summary to say that. The alternative would be to pass the color into the update method, but that changes its signature for no gain.

RemoveAllReflectionsProbes removes each probe entity from _scene.Entities by iterating a copy of _probesEntities.Values, but it never clears the dictionary. AddReflectionProbe then finds the old keys and skips them. Clearing the dictionary after the loop fixes this, and the copy is still useful so the loop does not enumerate the live collection. I still need to check whether anything else relies on those stale entries.

Tests should cover two cases. BackgroundAlpha should match a new transparent or opaque color right after a single call. Adding a probe after removing all probes should put it back in the scene.